The shop scene test only checks which tab labels show when the shop opens. Nothing exercises what happens when the player presses Next to leave the shop for the map. That step selects a wave, fills in its info and drops, and sets up the turret loadout. A regression there, such as a missing object or an exception while the level builds the hero, would go unnoticed until someone plays it. I want a test that takes the shop on to the map and confirms it arrives in a sensible state, with no errors logged.

Today the shop fixture builds a minimal scene. The select-map object holds only the Duel and Exchange scroll lists. The title is a bare SpriteText, and nothing exists for the facilities page, the equip list, the level info, the preview camera, the dummy actor or the backdrop. That is enough for the tab-label test, which opens the shop and reads what is shown. Pressing Next runs through much more of UIShop. It probably reaches the wave page, the map buttons, the wave info texts, the drop icons, the wipe-out controls and the facilities panel. Each is looked up by path or read from a serialized field, so the current fixture would trip on nulls long before any assertion.

So the fixture has to grow to match the real hierarchy. I'll build the map's paths as a list: the fixed wave-page and info paths, then three map buttons each with Locked, LockedText and Frame children, then ten wave buttons named ButtonWave01 through ButtonWave10 with their number, perfect markers, frame and material icon. Generating these in loops keeps the fixture readable compared with spelling out seventy-two strings. The title gains a UIPanel, a separate wave text object appears, and the facilities page gets a RIGHT_BG sprite with three existing children. The rest are the level info object with empty character and enemy lists, a camera, a dummy Actor and a begin backdrop. I'll keep the level object inactive when it is created, like the shop itself, so nothing runs before the fields are wired. The lists are set explicitly because LevelInfo probably expects them to be present when it adds the hero.

The level makes the hero through the character generator, and that state is static on CreateChar. It is deliberately left set up so the next scene can reuse it. In tests that leaks between cases, so the test class now implements IDisposable. Its Dispose clears CreateChar.ConfigReady and CreateChar.generator before calling the base Dispose. The alternative of resetting inside each test is easy to forget. Changing CreateChar's lifetime would alter game behaviour the scenes rely on. Since the base class already has a Dispose, I hide it with new and chain to it. I still need to check that xUnit calls the derived one through the interface.

Timing is the other subtlety. Input is only let in once the level has made the hero and the backdrop has faded. The test therefore steps the engine 60 frames before clicking. If that fade ever gets longer, the click will be ignored and the test will fail at Click rather than silently passing. I'll drive Next through a real UIButton whose method to invoke is NextGroup, so the test goes through the same dispatch a player's tap does.

Other tests share the static UIShop.Active and Global.ShopInitState. So the new test resets Active to null and starts from the WEAPON tab, so its outcome doesn't depend on test order.

The test should pin down what a player would see on arriving at the map. The shop must still be the active one. The wave label must read "Wave 10", presumably the furthest wave available in the test's save state. Both the regular drop icon and the special drop icon must be active. The equip list must have three entries. RIGHT_BG must end up with six children, meaning the loadout added one slot per facility alongside the three placeholders. Finally the engine log must contain no exception or error lines. I'll add that log check to the existing label test as well, since it costs nothing and catches silent failures there too.